Some names in the floating damage/heal number are misleading or misspelled, which makes the code harder to read. The private field `_currentSineRotationSpeed` is not a speed. It is a countdown that Update decrements by `Time.deltaTime` until it reaches zero. The per-frame helper is spelled "Ellapse". The code also reaches `_setNumberContainer.transform` even though `_setNumberContainer` is already a `Transform`. I want these names to say what they mean and the redundant access gone, with the floating number behaving exactly as it does today.

The `_currentSineRotationSpeed` field is seeded on enable and then counted down each frame in `Start_EllapseSineRotationTimer`. While it is above zero, that method adds a cos/sin step of `_sineRotationRadius` to the container's local position. Once it reaches zero, the method returns early. So the field is a time-remaining value, and calling it a speed misleads anyone reading the spiral logic. I'll rename it to `_sineRotationTimeLeft`. I'm keeping its initial value, the decrement and the early-return condition exactly as they are, because this is a readability pass and not a behaviour change.

The method becomes `Start_ElapseSineRotationTimer`, and I'll update its one call in `Update`. It's private and called directly, so nothing outside the class depends on the spelling. I'm not touching `Disable_SineRotation`, because the comment warns that `Invoke` looks it up by string and a rename would fail silently. `_setNumberContainer` is declared as a `Transform`, so `.transform` on it just returns itself. Dropping it in the enable reset and in the spiral update keeps the same reads and writes to `localPosition` and makes the long `Vector3` expression shorter.

The same cleanup extends to other files. `InGameUI._conditionDataEntires` becomes `_conditionDataEntries`. Because it is a public field, every user has to change with it: the add in `InGameUI`, the removal loop in `StatusEntity`, and the HUD assertions in `SkillConditionTests`. The list is filled at runtime, so a renamed serialized field probably loses nothing that matters, though any scene or prefab that stores entries still needs a look. While in `InGameUI`, `_experienceAlpha` is really a percentage, so it becomes `_experiencePercent`. The placeholder gear variables in `CharacterCreationManager` get descriptive names, and its single-use random bool is inlined.

None of this should change behaviour. The existing condition tests, which count and empty the HUD entry list, should still pass under the new field name. Tests for the floating number, if any, should confirm that the spiral offset stops accumulating once the countdown reaches zero, the same as before.